The command factory in the ScanCore operations code spells out Nordaza.Scan.ScanCore.IManualOperationCallback in full on nearly every method, even though the class already sits inside that namespace. Neighbouring files also carry using directives that nothing in them needs. This clutter makes signatures hard to scan, hides which dependencies are real, and makes it harder to see which namespaces a file truly relies on. I want the factory signatures to use the plain callback type name and the dead imports to go. Callers, the factory interface and COM clients must see no difference in behaviour or binary signature.

Today the factory methods (Separate, Clasify, Erase, Delete, DeleteMarked, Join, Export, Sort, Reverse, Merge, SeparateBefore, Homogenize, SortGuiness, ToggleMarker, MoveToGroup, MoveToBatch, MoveToFolder, SetDocumentIndex) each take a callback typed Nordaza.Scan.ScanCore.IManualOperationCallback. Each one wraps a concrete command in new InteractiveCommand(..., null). The Send method next to them, judging by its body, probably uses a shorter form already, so the file is inconsistent as well as verbose.

The class lives in Nordaza.Scan.ScanCore.Operations. C# name lookup walks outward through enclosing namespaces before it reaches file-level using directives, so a bare IManualOperationCallback resolves to the Nordaza.Scan.ScanCore type. That only fails if something closer shadows it: a type of that name declared in the Operations namespace itself, or a using inside the namespace block. I need to confirm neither exists. The full qualification may have been added once to settle such an ambiguity. If a same-named type still exists, shortening the names would silently bind to the wrong interface and break the ICommandWithCallbackFactory implementation. The compiler would report that, but I want to check deliberately rather than rely on it.

I could instead add a using alias or a file-level using for Nordaza.Scan.ScanCore. That adds a line to justify a name the enclosing namespace already supplies, so plain names are the simpler choice. I keep the Clasify and SortGuiness spellings as they are. The doc comment on Clasify says renaming it alone breaks the interface implementation. The comment on SortGuiness says the call inside it constructs the command class of the same name, not a recursive call. Neither is part of this cleanup.

In the neighbouring files, several using directives appear unused, and I remove them: DocumentModel.Filter, ScanCore.DocumentModel, DocumentModel.Composite, ExportLibrary, CommonControls, DocumentModelLibrary, ConfigManager.Exceptions, and the Ivscan alias for Interop.TaskScheduler. In the sort command file, the ISortCommandConfig interface goes out along with the ScanAppUtils import. Sort in this factory still takes ISortCommandConfig, so the interface must stay declared somewhere visible to Operations. It probably needs to be declared elsewhere in the same namespace, and it must keep ICoreConfig as its base and its members TargetIndex, PositionBefore and ConfigureWithParent. SortCommandConfig is ComVisible with a fixed Guid, so wherever the interface ends up, its shape must not drift.

Edge cases are mostly about binding. ScanAppUtils may have been what ConfigureWithParent or DialogResult-related code needed. If a removed namespace is also the only source of an extension method, the file still compiles only if no call relies on it, so each removal needs a real build, not a glance. Export's IntPtr parent and the existing spacing stay untouched. Parameter types compile to the same metadata whether written qualified or not, so COM callers and the interface contract see identical signatures.

For verification, a clean build of every affected project is the main check. A reflection-based test should confirm the callback parameter on these factory methods is exactly Nordaza.Scan.ScanCore.IManualOperationCallback. It should also confirm that the class still implements ICommandWithCallbackFactory, and that ISortCommandConfig still resolves with the same members and base. A smoke test calling Sort and Delete through the factory and checking that an InteractiveCommand comes back would cover runtime wiring.